When a cluster operation fails partway (a download from the cluster, a delete on the cluster, a full synchronization, or an upload to the cluster), the error is logged and shown to the user, but the cluster lock taken for that operation is never given back. The lock stays held after the failure. Other computers, and later runs on this one, cannot work with the cluster until someone clears it by hand. A failed operation should release the lock it took, while a call running inside a larger batch should leave the outer caller's lock alone.

Each of the four cluster routines in this control wraps its work in a try/catch. The catch blocks only call DBLogWorker.LogError and DBControlsWorker.ShowErrorMessage with ClusterComunicationError. The success path probably calls DBClusterWorker.ReleaseLock at its end, so an exception thrown before that point skips the release. The lock on the cluster then outlives the failed run.

The fix is to call DBClusterWorker.ReleaseLock(out clusterLock) in each catch. The copy-from-cluster, delete and copy-to-cluster routines take a useLock parameter, and when they run inside a batch the outer call holds the lock. There I release only when useLock is true, so a failing inner step does not drop a lock its caller still relies on. The synchronization routine has no such flag in the lines I'm working with, so it releases unconditionally. I still need to confirm that it always takes the lock itself.

I chose catch rather than finally so the existing success-path release stays where it is. A finally might release twice or release before the outer batch is done. One thing to check is whether ReleaseLock is harmless when the exception happened before the lock was acquired. I expect it tolerates a missing lock, but I should look. The test makes an upload fail on purpose: it moves the local "Corner" file away and clears its FileInfo, then runs the upload action. It asserts that Service.GetLock(LockFileName) is null afterwards. It then restores the file, reloads, and checks that the normal upload still ends with "Corner:OK", which shows the released lock does not block the next run.